On a provisional return, a row can carry a gift text, an "O" additional description such as "Omaggio campione", next to its line notes. If you reopen that return from the list and confirm the row's note popup with a delivery note ticked and a line note, the gift text is lost. Only the new note is kept, because the popup replaces all of the row's additional descriptions. Saving a return note should keep every other description the row already has and only replace its "D" note text. A test on this scenario should guard against regressions.

In the return-request note view model, AggiornaDescrizioniAggiuntive rebuilds _rigaOrdine.DescrizioniAggiuntive from LabelNoteDiRiga. When the text is at least 5 characters and not blank, it assigns a fresh list built only from the note text. Otherwise it clears the list to null and sets IsRigaConDescrizioniAggiuntive to false. Either way, any non-"D" row is dropped. That includes an "O" gift text loaded with the line. The initial note already reads only the "D" rows into _originalNoteDiRiga, so the popup treats notes as the "D" rows alone. The rebuild should respect that same boundary.

My fix is to collect the rows whose type is not "D" before rebuilding, keeping the existing objects so their ids go with them, and put them ahead of the new note rows. In the short or blank branch I keep those rows too. The flag is true only if some remain, and I still use null rather than an empty list when none do, which matches the current behaviour for lines with notes only. The existing list may be null, so I fall back to an empty list. I don't filter the gift rows out of the note text and re-append them somewhere else. That would change how they are ordered and numbered. Keeping them in front also fits how the save probably writes the list back row by row, though the save path still needs a look to confirm it keeps the ids.

The test builds a return with DueTrapani and inserts an "O" row with NRIGA_DDEAG 10 into A_MYDEADOC for each document row. It then reopens the provisional return, ticks the delivery note, types "Motore difettoso" and confirms. Finally it checks that the table, ordered by row number, reads exactly "O Omaggio campione|D Motore difettoso". That pins down both that the gift survives and that it comes before the note.